Across the GUI, dialogue and high-score classes, constructors load a texture into a throwaway local variable (thisImage, words, imageHolder, tempSprite and others) only to hand it straight to a SpriteSheet. This adds clutter and inconsistent naming. The sprite setup should read more cleanly, with behaviour left exactly as it is.

In this gauge constructor, a Texture2D called thisImage holds the result of Owner.LoadTexture(gaugeImage) only so it can be passed to the SpriteSheet constructor with framesOnSheet. Inside the fill loop, each fillImage entry is loaded into a local named words, which is odd for a texture, and passed straight into a new SpriteSheet. Neither local is used again. The same pattern turns up in other constructors under names such as t, Image, im and tempSprite. I plan to inline each LoadTexture call as the first SpriteSheet argument.

Evaluation order stays the same. LoadTexture still runs once per SpriteSheet, before that sheet is built. The loop bounds, the SVector2 built from framesOnSheetFill, and the 1.0f added to FillImageVisibility all stay as they are. The change is a pure refactor, so no new test is needed. Existing screens should still render their gauge and fill sprites. Once the locals are gone, the Texture2D using directive may be unneeded in some files, but it is probably still used elsewhere, so I'll leave it.